The card tests set up their hands unevenly. One test pushes Phoenix Surge in through a ModdingUtils call instead of the usual `Pick` helper. The Arc Field test probably no longer matches how Arc Field is reached in play. Every test should build its hand the same way a player would.

Right now `OnePlanetDrawsTheEnemyIntoArcField` picks Arc Field and Planet on their own. `PhoenixSurgesReviveBlastHitsAnEnemyBroughtInAfterTheDeath` picks Kamikaze and then fetches Phoenix Surge from `DalbeVel.hiddenCards`, handing it to `AddCardToPlayer` with a list of positional arguments. That second setup skips whatever `Pick` does, so the test can pass even if picking Phoenix Surge behaves differently. I want `Pick` to take the whole hand, hidden cards included. I still need to check that `Pick` actually finds Phoenix Surge by name before I rely on it.

For Arc Field, the hand probably needs Thunder Core first. Arc Field likely builds on it, so I list Thunder Core, then Planet, then Arc Field, in the order a player would take them. The assertions stay the same. The tests should still show Planet pulling the enemy into the field, and the revive blast hitting an enemy brought in after the death, with the hands built only through `Pick`.